The MacDev test suite has no coverage showing that a certificate listed by the developer portal is checked against what is actually in the local keychain. We need a test that confirms three outcomes: a certificate present in the keychain and not yet expired is reported as valid, one whose serial number is missing from the keychain is reported as not in the keychain, and an expired one is reported as expired. The suite should also open the portal store once, as the program itself does at startup, instead of relying on a single test to do it.

Today the shared setup in the static constructor of MacDevHome points HOME at a private folder, creates its Documents subfolder and records the Personal path. Opening the store with DeveloperPortal.Initialize(new Version(8, 1)) happens only inside the portal-store test. Any other test that touches the store depends on that test having run first, and xUnit gives no such ordering guarantee. Certificate status checks probably read the store and the keychain under the same HOME, so I want initialization done once in the static constructor, right after HOME is set, the same order the program follows at startup. The comment above the class should say so. The call then leaves the portal-store test.

For the new test I need a real identity in the keychain whose serial number I know. I create an RSA 2048 key and a self-signed certificate with CertificateRequest, valid from yesterday until thirty days from now. Then I import it through Security.SecIdentity.Import as a PKCS#12 export with a throwaway password. I picked the subject "CN=Apple Inc Development" so it resembles a development certificate. Whether the lookup filters by subject still needs a look.

To build portal-side AppleCertificate values I round-trip an anonymous object through Newtonsoft JSON with serialNum, expirationDate and name. That way the test takes the same deserialization path a portal answer would, instead of reaching for setters that may not be public. A small local function keeps the three cases readable.

The assertions pin down the three outcomes of GetCertificateStatus. Matching serial with a future expiry gives Valid. An unknown serial "0102" gives NotInKeychain. Matching serial with an expiry in the past gives Expired. The last case matters because the keychain certificate itself is still valid, so the portal's expiration date has to be what drives Expired. One edge case is serial formatting: X509Certificate2.SerialNumber is uppercase hex, and the comparison has to accept that form. If it fails, that is worth finding out here.